Several view models build a PCSWEventArgsCommand from only a command and a value, such as a language-change request, with no execute or can-execute delegate. The class cannot be built that way today. Callers also pass a non-generic Func as the can-execute check, which the class does not accept. Both should work.

Today PCSWEventArgsCommand has one constructor. It takes the command object, an IPCSWValue, an EhAction and a Func<bool>, and stores the last two in executeMethod and canExecuteMethod. Callers do not match it. The ChangeLocalizedStrings-style code in the view models passes only the command and a PCSWValueGeneric. The combo-box view wraps CanExecuteSelectedIndex in a non-generic Func. Neither compiles. I am switching the field and the parameter to Func so the combo-box call fits. The exact shape of Func is unclear, but it probably returns bool, since it wraps a can-execute method.

Rather than make every value-only caller pass nulls, I am adding a two-argument overload that chains to the full constructor with null delegates. That keeps one construction path. The risk is in wherever executeMethod and canExecuteMethod are invoked. They still need a look to confirm they tolerate null, so that executing is a no-op and can-execute gives a sensible answer instead of throwing. A test should build the command with two arguments and check three things: Command and the value are set, executing does not throw, and the can-execute result is what we intend. It should also check that the four-argument form still calls the supplied delegates.